The calendar control offers no simple way to switch off its own menu entries. A form that wants to hide Today, the day/week/month views, New or Delete, or lock the filter bar, has to handle the menu-query event for every key. A form that builds its own context menu is not told whether an item is selected. Item tooltips also show only the preparation and follow-up minutes, not what kind they are. Forms should be able to turn these entries off with simple properties on the control, and tooltips should name the kind next to the minutes.

Today every menu entry goes through IsMenuItemEnabled. It raises OnQueryMenuItemEnabled with IsEnabled set to true and treats the entry as usable unless the form handles the event and answers false. That is the only way to switch anything off, so every form repeats the same handler and compares key strings. ShowContextMenu raises OnShowContextMenu with a fresh MenuBar. Inside, it already checks SelectedItem != null && SelectedItem.ID != 0 to decide whether to offer item actions, but the event args never pass that fact on. A form that supplies its own menu cannot tell whether to offer New or the item's actions.

I want per-control switches: MenuItemEnabledToday, MenuItemEnabledViewMode, MenuItemEnabledFilter, MenuItemEnabledDelete and MenuItemEnabledNew. Behind them I keep a set of disabled keys on the control, and IsMenuItemEnabled checks that set before it raises the event. A key the control has switched off then stays off whatever the form answers, which is the least surprising rule for "off". I prefer this to a ready-made handler that forms must attach, because a property set once is simpler and cannot be forgotten per form. Some switches cover more than one key. Today also covers JumpToDateMenuKey, and view mode covers Day1, Days5, Days7 and MonthView. Their getters report the first key, which holds as long as only the setter writes those keys. The filter switch is different. It is not a menu key at all, so it forwards to FilterToolBar.Enabled.

Setting a key in the set is not enough if the menu has already been built. So the setter also looks the key up with MenuItem.HasKey and sets Enabled on the entry it finds. It must not assume the entry exists, because the property may be set before the menu is filled. One weak spot: when FilterToolBar is null, the filter getter returns true and the setter does nothing, so a false set too early is lost. I need to check when FilterToolBar is created relative to the point where forms set their properties.

For the context menu I add HasSelectedItem to OnShowContextMenu and fill it with the same condition the method already uses for SelectedItem. An item with ID 0 then counts as no selection, as it does in the method's own branch.

For tooltips, Item gains PreparationText and PostprocessingText. The tooltip builder appends each text after its minutes and trims the end of the line. An empty or null text then gives exactly the old line, with no trailing space. A zero minute count still adds no line, so a text with zero minutes stays hidden. Where these texts are filled from the data still needs a look, because nothing sets them yet.

Tests should pin down these points. Setting a switch to false makes IsMenuItemEnabled return false for every key it covers, even when a form handler answers true. Setting it back to true restores the form's answer. An entry already in MenuItem follows the switch. The grouped getters read back what was set. HasSelectedItem is true only when the selected item has a nonzero ID. A tooltip built with an empty text matches the old output exactly.